On PostgreSQL, updating a translation table by building a temp table and swapping it in leaves the live table without its indexes after a successful update. The cleanup drops the temp table's indexes by name even when they now belong to the live table. The cleanup can also run against a transaction the method has already committed. Successful swaps should keep their indexes, and failed ones should still be fully cleaned up.

The method builds a temp table, creates indexes on it and records them in updatedItems. It then renames the temp table into place inside a try, committing dbTransaction there when it owns it. The finally block always drops the temp table. On PostgreSQL it also drops every index recorded as created, by name. After a successful rename those indexes are attached to the live table, so the cleanup removes the live table's indexes. The finally block also uses whatever connection and dbTransaction hold at that point. Inside the try these are probably reassigned to a locally opened connection and transaction, which by then may be committed or disposed. Cleanup commands would then run on a dead transaction.

I will capture the caller's connection and transaction at entry into callerConnection and callerTransaction, and use those in the cleanup. I will also set a swapped flag right after the commit succeeds, and skip the index drops when it is set. Dropping the temp table stays unconditional, because the comment says this drop relies on the executor tolerating a missing table. If the commit itself throws, swapped stays false and the temp indexes are dropped as before. I will still check that the executor handles a null caller transaction. Tests should confirm that a successful PostgreSQL update keeps its indexes on the live table, and that a failure before or during the swap still removes the temp table and its indexes.